In the absence extra-costs drawer, Add and Edit do nothing beyond writing to the console, and Discard does nothing at all. Nothing is saved back to the list, and the drawer never closes. The parent view should be told when the user accepts or discards, so that it can store the entry and close the drawer.

Right now the drawer's private OnAdd and OnEdit only log "Add" and "Edit". The Discard DxButton in the footer gets its CssClass, RenderStyle and Text attributes but no Click handler. As a result the drawer has no way to report back to whoever opened it. The absence view already has an OnAccept method that writes _selectedExtraCost back into the list. I'll give the drawer two EventCallback parameters, OnAccept and OnCancel, in the same style as the other drawers such as TaskDetailDrawer. OnAdd and OnEdit both invoke OnAccept, and Discard gets a Click callback at sequence 165 that invokes OnCancel. Sequence 165 sits between 164 and the next component's 166.

The drawer stays ignorant of the list and of DrawerService. Storing the entry and closing the drawer happen in the parent. The parent passes OnAccept and passes a cancel callback that pushes null to DrawerSubject. Because Discard should leave the list untouched, the parent now gives the drawer a JSON copy of an existing entry instead of the live instance. A test should check three things: Add and Edit each fire OnAccept exactly once, Discard fires OnCancel, and a discarded edit leaves the stored entry unchanged.